The XML doc comment for `HasErrors` is wrong. It describes updating ErrorsChanged events and includes a `propertyName` param tag, which fits `OnErrorsChanged`, not a property. Tooltips and generated docs mislead readers, and `OnErrorsChanged` has no documentation at all. Each member should carry an accurate description.

Right now the summary sitting on `HasErrors` says the member updates ErrorsChanged events and re-invokes property validations, and it has a `<param name="propertyName">` tag. `HasErrors` is a read-only property that returns whether `this._errors.Count != 0`. It takes no parameters, so the param tag is invalid, and the text really belongs to `OnErrorsChanged(string propertyName)`, which raises ErrorsChanged with a DataErrorsChangedEventArgs. The comment probably slid up one member at some point.

I'm moving the existing summary and param text down onto `OnErrorsChanged`, where both match its signature. `HasErrors` gets a short summary of its own: it is true while a property has a validation error. I'm not rewording the `OnErrorsChanged` text, because it already reads as intended. This is documentation only and behavior does not change. There is nothing runtime to test. Once the param tag is off the property, a build with XML doc warnings enabled should stop flagging a param that has no matching parameter.